The transfer reconciliation control has three faults. When an order is moved back out of the current list, the source treatment is taken from the new-orders list, so the wrong entry is used. In long sessions the control's memory and GDI handle use keeps growing while unreconciled rows are bold-formatted. The CornflowerBlue marker in the "MatchState" column paints well past its cell instead of a thin line. All three should behave correctly.

Three problems sit in the same control. In the branch that replaces `_currentOrders[index]` with a fresh `TransferTreatmentWrapper`, `fromTransferTreatment` is then read from `_newOrders[index]`. That is almost certainly a copy-paste slip from the mirrored branch, and it means the wrong list is consulted. It should read `_currentOrders[index]` so it matches the slot just written. I should still check which value the later code expects here, since the slot has just been overwritten.

In the cell formatting handler, every unreconciled cell gets `new Font(e.CellElement.Font, FontStyle.Bold)` on every formatting pass. Fonts hold GDI handles, and formatting fires constantly during scrolling and repainting, so this leaks. I'll create the bold font once, lazily, in a `_boldCellFont` field and reuse it. It is created from the first cell's font, which assumes all these cells share a base font. I think that is reasonable for a grid, but I'll note it. The field also needs disposing in `Dispose(disposing)` when disposing is true, separate from the existing `components != null` check so it runs even without components.

The MatchState paint passes `X + 2` and `Y + Height` as width and height, treating `FillRectangle` as if it took corner coordinates. The rectangle therefore grows with the cell's position. It should be width 1 and height `e.Cell.Size.Height`. A test should check that the moved order keeps the correct source treatment. It should also confirm that repeated formatting doesn't allocate new fonts and that the marker stays within the cell bounds.